The ARES registry lookup never closes its WCF client after fetching data. When the call fails, the channel is left open or faulted, too. Repeated lookups can leak connections and pile up resources. The client should always be released, whether the request succeeds or fails.

Right now the lookup builds the dotazy request, logs that loading has started, and calls client.GetXmlFile(dotazy) to get Ares_odpovedi. Nothing ever calls Close or Abort on client. The channel stays open until it is collected. If GetXmlFile throws, the faulted channel is simply abandoned, and the exception goes on to the outer handler, which per the existing comment ends up giving "". I want the channel released explicitly on both paths.

A using block looks like the obvious fix, but with WCF proxies Dispose calls Close. On a faulted channel Close throws, and that exception would hide the real one. So I use the standard pattern instead. I call Close right after a successful call. If anything throws, including Close itself, I call Abort and rethrow, so the outer catch still sees the same exception and nothing changes for callers. odpovedi has to be declared before the try so the logging and the parsing after it can still use it. Tests should check that a successful call closes the client, and that a failing call aborts it and still surfaces the exception.